The TD_8_4_3 ADC/rst test case, and similar Qi test cases, create their QITestResult objects by naming the ordering argument in the call. The same constructor is called elsewhere with a different argument name, so the names do not agree and these calls probably no longer build against the current QITestResult signature. The calls need to compile reliably without relying on whatever the parameter happens to be called. Each sub-result must keep its current title and ordering, so reports still list the phase check, packet check, sequence check and response check in the same sequence.

Today the ADC/rst test builds four QITestResult objects up front: the phase check with order 1, the ADC/rst packet check with 2, the response check with 4 and the inserted-sequence check with 3. All four pass the number as the named argument `order:`. Inside the loop over `loopCount`, CaseF and CaseE are rebuilt with titles that use `StaticHelpers.nthDescription(loopCount + 1)`, again with `order: 3` and `order: 4`. The ADC/prop sibling file uses the same `order:` form. The connected-load test calls the same constructor with `_testResultid:`. Both names cannot match one parameter, so at least one group of callers is probably broken, or will break as soon as the parameter is renamed again.

I'll drop the argument name and pass the integer positionally as the second argument. That makes each call independent of the parameter name. I could rename the constructor parameter or add an overload that accepts both names, but that changes the shared result model for what is only a naming mismatch at call sites. Positional passing is the smallest change, and it is uniform across callers. Before I do this I need to confirm that the integer really is the second parameter of QITestResult. I also need to check that no optional parameter comes before it that a positional int could bind to instead. The same reasoning covers the `GetExpectedQIphaseWithLoad` call, where `loadinOhmsLE: 10, loadinOhmsUE: 820` becomes `10, 820`. For that one, the lower bound must be the first of the two parameters.

The ADC/rst test, the ADC/prop test and the connected-load test all need the same treatment. Other callers probably do as well. A clean build is the first check. Beyond that, a test should confirm the values are unchanged: 1, 2, 4 and 3 for the initial objects, 3 and 4 for the per-loop CaseF and CaseE, 1 to 6 in the connected-load test, and 10 and 820 as the load bounds.